When the fruit puzzle page is left while its question timer is still pending, that timer can still fire after the app has moved to another scene. It starts the fruit question in the wrong scene. A scene change should drop every pending timer from the old page, including the fruit one.

SetGameScene already handles a real scene change, meaning newScene differs from scene. In that case it resets state to GameState.SceneFirstStart and calls CancelInvoke for "StartScene" and "FinishScene", so stale timers from the old scene cannot fire. The fruit puzzle probably queues its question through a separately named invoke, "StartSceneFruits". Because that name is missing from the cancel list, a pending fruit timer survives the switch. It then fires in the new scene and probably moves state out of SceneFirstStart. I'll add one more CancelInvoke for that name next to the others and mention it in the doc comment. I prefer that to calling CancelInvoke with no arguments, which would also drop any unrelated invokes on this component.

Setting the same scene again leaves the timers alone, as before. I should check that no other invoke name is scheduled per scene. The test taps Sun on the fruit page, switches to turnip1, waits longer than the fruit delay, and asserts that state is still SceneFirstStart.